When I drag an account to a new spot in the accounts list, the app loses track of which account is active. Afterwards the active account is a different one from the one I was using. Reordering by drag-and-drop should leave the current account as it was, just at its new position.

The drop handler casts ItemsSource to a plain ObservableCollection of Twitter.Account. It finds the drop slot by comparing midpoints, calls Move with an adjustment when moving downward, and falls back to moving the item to the end. Nothing touches Accounts.Index. Index holds the active account's position, so after a move it points at whatever account now sits in that slot. The move-up and move-down handlers and the removal path elsewhere already fix up or are getting fixes for Index, so dragging is the gap.

A drag can move the active account, or it can shift the active one by one in either direction. Adjusting the index by cases gets fiddly here. Instead I cast to Twitter.IndexObservableCollection, take CurrentItem before the move, and set Index to IndexOf of that item after both Move calls. A test should drag items above, below and onto the active account, then check that Index still points at the same account.